The LIVE package builder works out how many 4096-byte blocks an entry's data occupies in two places, with the same inline expression copied each time. If one copy is changed and the other is not, the total block count and the per-entry block count can disagree and produce a broken package. I want one shared definition of this calculation so both places always agree.

In `Live`, `count` is one plus the sum over entries of `data == null ? 0 : (data.Length + 4095) / 4096`. That sum sizes the buffer through `Pos(count - 1) + 4096`. Inside the per-entry loop, `k` is computed from the identical expression and is probably used to lay out that entry's reversed blocks. The two must match exactly or the blocks will not fit the allocated buffer. I'll pull the rounding into a small static helper, `Blocks(byte[] data)`, next to `Pos` and `Link`, and call it from both places. A local lambda inside `Live` would also work, but a static expression-bodied member matches the style of the surrounding helpers and keeps the `Sum` call short.

Edge cases stay as they are. Null data, meaning a directory, gives 0 blocks. Empty data also gives 0, because (0 + 4095) / 4096 is 0. A length of 4096 gives exactly 1 block, and 4097 gives 2. Nothing else in the method needs to change. A test should build packages containing a directory, an empty file, a file of exactly 4096 bytes and one just over it. It should check that the buffer length and each entry's block layout are the same as before the refactor.